In the file operation queue, each finished job's completion callback runs twice: once on the worker thread and again on the UI thread. Code that counts, appends or signals in that callback sees duplicates and races with itself. Completion should be reported exactly once, on the UI thread. A job that throws should also be recorded as the queue's last error and should honour cancel-on-error.

Right now the queue worker calls capturedOperation1.OnComplete(result) directly and then posts the same call through DispatcherHelper.CheckBeginInvokeOnUI, so every callback fires twice. I'm dropping the direct call and keeping only the UI dispatch, since completion is meant to be reported on the UI thread. The exception path builds an error result but does not set LastError or QueueCanceled, unlike a normal failure. I'll set both there, respecting CancelQueueOnError. I'm not adding a synchronous re-invoke as a fallback, because that is the duplication itself.

The catch is that tests and console code relied on the worker-thread call. Without a dispatcher loop they never see OnComplete. The credential store test waited on a ManualResetEventSlim set in the Save callback. It will now call Save() and spin until the credstore file reads fully, ending in "}", and swallow IOException while the write is still in progress. The CoreExample console program needs the same wait. The queue-order test should stop collecting order in callbacks. It can compare the result start and end times, check the loaded content, and signal done from the last SleepOperation's progress.